The handler class exposes its grid and its data source under the short names `lrh` and `Db`. These names say nothing about what they hold, so code that checks selected rows, such as the step that drops cancelled or incomplete rows before processing, is hard to read and easy to get wrong. The grid and the data source should be reachable under names that say what they are, and every caller in the project should use those names. The behaviour stays exactly as it is: the same rows are excluded, deselected and counted.

Today this routine notes whether anything is selected by checking `MainDh.lrh.SelectedRows.Count > 0`, before any filtering, so the later message can tell "all selected rows were excluded" apart from "nothing was selected". It then walks `SelectedList` and reads `RSTATUS`, `CUST`, `NOUBA` and `NDATE` from `MainDh.Db.Table.Rows`. A row is excluded if its status is 2 or 3, or if any of the other three is empty. For each excluded row it searches `MainDh.lrh.SelectedRows` for the matching index and clears `Selected` on that grid row. The logic is sound. The trouble is only that `lrh` and `Db` hide what they are. `lrh` is clearly the grid and `Db` is the bound data object, with `Table`, `CurrentIndex` and field properties like `Vendor` and `DoSeiban`.

I rename the members on the handler to `Grid` and `Database` and update every use. I'm not adding aliases beside the old names, because two names for the same object would bring the confusion back. That means every file touching `MainDh.lrh`, `MainDh.Db` or `Dh.Db` must change with it. That includes the send routine that deselects rows whose `RSTATUS` is nonzero and the project-row builder that fills `MainDh.Db` fields. The related cryptic names in the form code, such as `asn`, `arw`, the `adj`/`asm`/`asq`/`asr`/`ass` check buttons and `SaiHyouji`, get readable names in the same pass. The compiler will flag any use I miss, but string-based or reflection lookups of the old names still need a look.

In this routine only identifiers change. The order is kept: the selection count is still taken before `SelectedList(9)` filters. The deselect loop still breaks after the first match. A test should select a mix of rows and confirm that the cancelled or blank-customer rows end up deselected. It should also confirm that selecting only excluded rows still gives the "all excluded" message rather than "nothing selected".